The challenge result screen tests check the title, the recorded star count and the timing label, but they never check how many stars the ChallOver screen actually lights. So the screen could show the wrong stars while the model data is right, and nothing would catch it. The tests should confirm that a lost challenge shows no lit stars and that a full clear shows all three.

The lost-challenge test waits for ChallOver/m_attackInfo/m_actTxt to become visible. It then asserts that ChallengeModel.Instance.ChallOverData.star is 0, that the title text is "挑战结束", and that the stored ChallModes entry is 0. The clear test asserts only the "用时" label. Neither looks at the star widgets the player sees. I want a small helper next to the existing Text helper. It counts how many of ChallOver/m_stars/Star0..Star2/Image have an Image color equal to UnityEngine.Color.white. I'm relying on StarAni.PlayAni whitening the stars that fly in lit, and I should re-check that before trusting the color as the signal.

The helper is a good fit for the existing Host.Find pattern, and the color is the observable outcome of the animation, which is better than reading the star count back from the model. One risk is timing. The assertions run after the m_actTxt visibility wait, so I'm assuming the star animation has already set the final colors by then. If it tints gradually, an exact equality check with white could fail, and that is worth confirming. The lost case should pin the count at 0 and the clear case at 3.